The test scene's draw-line question has only two start/end pairs. The over-page test checks only the score and the feedback title. It never checks what the results page or the wrong-answer pages actually show. A grader could mark the wrong kind, or a feedback page could show the wrong picks or lines, and the tests would still pass. The test harness should drive a fuller line question with five pairs. The tests should also confirm that the results marks show right and wrong correctly and that each feedback page shows what the player chose.

Today the answer helper taps object_1 and object_2 and contacts line_n with object-n, or with object-(3 - n) when that answer should be wrong. So the line question has only two pairs and a wrong answer just swaps them. The host scene builder is being changed to create five object_ and five object- endpoints under the line pool, which now sits at child 3 of dynamic_object. The helper has to match that: loop n from 1 to 5, and on a wrong answer connect line_n to object-(6 - n). That mirrors across all five, so the middle pair (n = 3) still connects to itself, while the other four cross over.

For the over-page test, which answers with only the first question right, I want assertions on the actual visuals. On the results content, the mark sprites should be images1 for a wrong kind and images0 for a right one. I check 3/mark, 4/mark1, 4/mark3 and 5/mark1, and expect images1, images1, images0, images1. The middle line being images0 is the evidence that the mirrored pair is graded per line. Then, after tapping btnWrong, the feedback pages should replay the picks. On page 3, select1 and select2 are active and select3 is not. On page 4, line_1 is hidden and line_5 is shown in lines/0. On page 5, item1left and item1right differ in active state, so exactly one side is shown.

I find nodes by path from each ProxyFace content transform rather than by child index, so the assertions stay readable. The names are tied to the new scene layout, and the sibling index of the pool matters because the graders probably look it up by position. The existing title and page-active checks stay in place.